The key that protects the IPC channel is currently derived only from the two public keys, so anyone who has both public key files can compute it. It should instead depend on one side's private key, so that only the GUI and the service themselves arrive at it. The existing key files and exchanged public keys must keep working. A key file that has the service's public key paired with some other private key must no longer be able to read messages sent to the service.

Right now `DeriveSharedKey` orders the local and remote public keys, concatenates them and returns `SHA256.HashData` of the result. Both inputs are public, so the private key plays no part in the channel key. The key pair class only holds an Ed25519 signing key in `_privateKey`. A Diffie-Hellman step needs an agreement key, so I am adding a method on the key pair that does X25519 with the peer and returns 32 bytes.

I could generate a second X25519 key pair for each side, but that would change the key file format and the public keys that are exchanged and trusted. Instead I convert the keys we already have. On the local side, the X25519 scalar is the first 32 bytes of SHA-512 over the exported Ed25519 seed. On the remote side, I take the Edwards y from the public key, clear the sign bit of the last byte, and map it to the Montgomery u with u = (1 + y) / (1 − y) mod 2^255 − 19. I use `BigInteger` for that, reading and writing the numbers as unsigned little-endian. If y is 1 the inverse comes out as 0. Agreement with such a point may return null, so I throw a `CryptographicException` rather than carry on. I clear the seed and scalar buffers after use. The shared secret then goes through HKDF-SHA256 with an empty salt. The concatenated public keys become the info parameter, so the output stays bound to both identities. The caller in `DeriveSharedKey` keeps its ordering code and just passes that concatenation through.

A test should seal a message from a GUI channel to a service channel and decrypt it correctly. It should then build a key file whose `PublicKey` is the service's public key but whose private key is a different one, load it, and check that decrypting the same sealed message throws `InvalidOperationException`.